When saving an ER history record hits a change conflict, the code resolves the conflicts but never resubmits. It still reports success with the history ID, so the caller believes the record was saved when it may not be. Conflicted saves should actually persist, or else report failure.

In the ChangeConflictException handler, the code calls _db.ChangeConflicts.ResolveAll(RefreshMode.KeepChanges). It then sets args.SavedItemId and res to history.ER_HISTORY_ID, marks SaveSuccess and raises the save event. ResolveAll only reconciles the in-memory state with the database. Without a second SubmitChanges, the kept changes are never written. So the success status, and probably the ID too, can be misleading.

My fix is to call _db.SubmitChanges(ConflictMode.FailOnFirstConflict) right after resolving. I report success only if that second submit goes through. If it throws for any reason, including another conflict, I set res and SavedItemId to 0 and SaveStatusArg to SaveFail. I keep the single retry rather than a loop so a persistently contested row cannot spin. RaiseSaveEvent still fires in both cases. A test should force a conflict and check that the row is persisted after the retry, and that a failing retry yields SaveFail with ID 0.